Two start-up problems need fixing. First, once the host starts, the rest of the start-up sequence may continue off the UI thread. It reads settings, shows dialogs, creates windows and sets up timers, so this can cause cross-thread failures or timers that never tick. Start-up should stay on the UI thread throughout. Second, asking on the command line to unregister the zmb:// link handler currently does nothing. It should be carried out alongside the file-association commands, with the result logged, so users can remove the link handler cleanly.

OnStartup is an async method running on the WPF dispatcher. Today it awaits `_host.StartAsync()`, `InitializeDatabaseAsync(dbLogger)` and two `settingsService.GetSettingAsync` calls with `ConfigureAwait(false)`. After the first of those completes asynchronously, the rest of the method resumes on a thread-pool thread. Everything after that point then probably runs off the UI thread. That includes the database-failure dialog, setting `LoggingLevelSwitch.CurrentLevel`, building and loading the main window, attaching window placement, and queuing the file and URL handlers through `Current.Dispatcher`. `DialogHelper.ShowMessage` happens to marshal itself through the dispatcher, so the failure message still appears. Window creation and any DispatcherTimer set up later probably do not cope. A DispatcherTimer binds to the dispatcher of the thread that creates it, so one created on a pool thread would likely never fire.

I could wrap each UI-touching step in a `Dispatcher.Invoke`, but that scatters marshalling through a long method whose natural home is already the UI thread. The simpler fix is to drop `ConfigureAwait(false)` from these awaits so each continuation comes back to the captured WPF synchronization context. Worker-side helpers elsewhere, such as the update check, can keep `ConfigureAwait(false)` because they hop back explicitly with `Current.Dispatcher.InvokeAsync`. I'll leave those alone. Any later awaits in OnStartup also need a look, so none of them reintroduce the same drift.

The second need is the pending zmb:// unregister request. The file-association block already honours `_pendingFileAssociationRegister` and `_pendingFileAssociationUnregister` and then clears them. The unregister-protocol flag is set from the command line but never acted on. I'll handle it in the same block. I'll resolve `UrlProtocolHandlerService` with `GetService` rather than `GetRequiredService`, so a missing registration logs false instead of throwing mid-startup. I'll log what `Unregister()` returns and then reset the flag so it runs only once.

Some related edits come along with this. The handlers queued at Loaded priority are now `HandleZmbFileAsync` and `HandleZmbUrlAsync`, so both call sites must use those names, and their callers elsewhere need checking. `windowPlacement.Attach` no longer needs the explicit null second argument, so I'll call it with just the window. That assumes the parameter became optional or was dropped, which I should confirm against its declaration.

Tests should check two things. After the host start and the database initialisation, execution in OnStartup is back on the dispatcher thread, or at least the main window and timers are created by the UI dispatcher. When the unregister request is pending, `Unregister` is called exactly once, its result is logged, and the flag is cleared afterwards. A missing protocol service should be logged as false without an exception.